Weapons misbehave in several ways. When a vehicle's ship is missing during pylon setup, an error is logged but setup carries on anyway. Firing can fail when the weapon has no vehicle assigned. And an overheated gun that has cooled exactly to zero stays locked out. Weapons should fail gracefully and become usable once heat reaches zero.

In the pylon setup, a null ship is logged with "Ship is null for pilons", but the code then runs on into MainPilons.Clear() and whatever follows, which probably dereferences ship. Returning right after the log is the simplest fix. The code does nothing useful without a ship, and the error log still records the problem. In the fire path, the effects check reads Vehicle._Optimize with no guard, even though Vehicle may be null for a weapon not mounted on a vehicle. Adding a null check means effects are skipped in that case, not thrown on. I still need to check whether SetProjectileInfo receiving a null Vehicle is handled elsewhere.

The overheat cooling clears _overheaded only when _overheat < 0. If the heat drops exactly to 0, the gun stays blocked until the next cooling step. Changing the test to <= 0 clears it at zero and still clamps to 0. The comment needs rewording to match. A test should cool a gun to exactly 0 and confirm it can fire again. Because of float rounding, a test stepping down from 1 by 0.1 may not land exactly on zero, so it should set the value directly.